The commander end-to-end test stops after the help window's skill-book tooltip. Nothing checks the troops window's "Reset mos" dialog or the commander skill change that follows from it. Those flows involve several dialogs, confirmations, priced buttons and server round-trips, and they can break silently. I want the existing session test to carry on into them. It should check what the reset dialog offers, that a gold reset asks first, and that a paid skill reset and a skill change each reach the server. After each one, Dara's troops should show the updated skills.

Today the test in BuildingCommanderItemStoreJobTests walks a live session through the building, commander and item-store screens. It ends by hovering the help window's question box and checking that the skill-book tooltip says "Skill books". The reset-mos window (5589), opened from the troops window (5554), is never touched. Neither is the skill change window (6009). Their captions, prices, confirmation boxes and the requests they send are all untested.

I'll extend this test rather than start a new one. The session is already in the right state: the HUD's General button is on screen and Dara is among the commanders. Starting a fresh session would only repeat that setup. The flow reads naturally: open General, pick Dara's label, then press "Reset mos". Because it runs in the same method, the earlier steps' screen dictionary and the GameSession.Click and GameSession.Shows helpers carry straight over.

The awkward part is the reset window's buttons. Their visible text is a price ("5", "4", "1", "2"), not a name. Clicking by index would be fragile, so I'll pick the button item whose text ends with "] " plus the price, through a small local function. I'll use the same suffix form to assert that the 5, 4 and 1 price buttons exist. I'll also check the three captions "Reset Mos Gold", "Reset Mos Item" and "Init Cmd Stat". The comment notes that no reset has happened yet, which is why the gold price is 5.

For the gold reset I only want its question, "Reset the troop type?", in the INIT_CMDMOS select box. Then I press Cancel so nothing is spent on the troop type. The skill reset with gold is the one I let through. I press the 2 button and then Select in the CHANGE_GOLD_CMDSKILL box. The log should then hold "game: CCWT_REQ_INITSKILLINFO owner=1061 1=90301 2=0". The confirm box should say "The commander skill was changed.", and the troops window should now show "Flank Strike" and "Rally". A subtle point is whether the buttons come back after the answer. To pin that, after dismissing the confirm box I press 5 again and expect the INIT_CMDMOS question to reappear. Then I cancel it.

Next comes the skill change. I press "Change skill 1", click the Volley label in 6009, then press its button. The CHANGE_CMD_SKILL select box must show "Change the skill?" with both Select and Cancel. After Select, I check the log for the serialized 1056 request line with its exact seven bytes. The comment lists the three ids it carries (90301, 10021, 10031), meaning Dara, her Flank Strike and Volley. I'll compare that line verbatim rather than interpret it.

The answer to that request should do several things at once, and the test should pin each one. Window 6009 must close and 5589 must be shown anew. The confirmation text must appear again. In the troops listing, "Flank Strike" must be gone, and "Volley" must appear before "Charge", which shows it landed in slot 1 and not at the end. The waits are chosen per step: three after the paid skill reset, two after the change request, one elsewhere. Only the test file needs to change.